The inbound mapping-field converter that renames an AD entry when the "cn" mapping changes still passes its new name to `Rename` as a named argument `relDn`. That no longer matches the rename method's parameter, now called `newName`, so the converter fails to build. Cn renames must keep producing the same names.

When the mapping is for cn, the converter computes `result` and renames the entry in one of two ways. If the entry has a path, it renames to `CN={result}`. If the path is null or empty, it logs that a target relative DN is required and renames to `CN={result},{context.Filter.SearchBase}`. Both calls pass the value as `relDn:`. The rename method's parameter is probably now `newName`, and C# rejects a named argument that matches no parameter. The old label was also misleading: the second branch passes a value with the search base appended, not only a relative DN. It also matches a local `relDn` that is only logged here.

I'll keep named arguments but switch to `newName:` rather than going positional, because the label still tells a reader what the string is for. The values stay exactly as they are. Any other caller that still passes `relDn:` needs a look. A test should pin that a cn mapping renames to `CN=result` when the path is set, and to `CN=result,<searchbase>` when it is empty.